The tag design control in the S7 Ethernet client is hard to follow. Its Load handler is named for a different control, ctlTagAddressDesignMode, rather than ctlTagDesign. The key handler compares against raw character codes and forwards throwaway objects as the sender and event arguments. The control should read clearly and behave as it does today.

The control's designer sets its Name to "ctlTagDesign". The Load event, however, is wired to a handler called ctlTagAddressDesignMode_Load, which is probably a leftover name and misleads anyone reading it. I'll rename the method to ctlTagDesign_Load and update the Load subscription in the designer-generated setup in the same file. Both have to change together or the build breaks. Nothing else should call this private handler, but a quick search is worth doing.

In the key-press handler, Enter and Escape are detected with (char)13 and (char)27. I'll compare against (char)Keys.Enter and (char)Keys.Escape instead, which give the same values but say what they mean. On Enter, the code currently builds a fresh object and EventArgs just to call button1_Click. Passing through the original sender and e is simpler. It only makes a difference if button1_Click inspects its arguments, and that needs a look.

A test should check two things: Enter still triggers the button action, and Escape still disposes the parent.